When a second client joins a hosted game, local input also moves and animates that client's player, because every PlayerMovement instance reacts to input. Only the locally owned player should respond. Remote players should stay put until their own client moves them.

Right now PlayerMovement runs UpdateAnimation in Update and UpdateMovement in FixedUpdate on every instance in the scene, with no ownership check. On the host, the player object spawned for a connecting client therefore reads the host's input and moves alongside the host's own player. The smallest fix is an early return on !IsOwner at the top of both Update and FixedUpdate. That keeps the movement and animation code unchanged and matches how NetworkBehaviour normally gates local control. Syncing remote positions is a separate concern, probably handled by whatever network transform the prefab uses, and it still needs a look.

The MoveAndToggleInventory test should cover this. After Host(7785) it opens a TcpClient to 127.0.0.1:7785 so that a second PlayerMovement gets spawned. It then drives the axis input and checks the host player's displacement and animator floats as before. Next it asserts that FindObjectsOfType<PlayerMovement>()[1] still has a y position of 0. The index assumes a particular ordering of the two players, which I should confirm.